The upload validation never rejects files that are too large or empty. The size check compares a hard-coded value instead of the file's real size, so a file over 2 MB or a 0-byte file still passes. Uploads should be refused with the existing messages in those cases.

In the per-file validation loop, the size check sets an int maxSize to 2 and then tests maxSize > 2 and maxSize <= 0. Both conditions are always false, so the "greater than 2 MB" and "0 byte file" messages never appear and canUpload is never cleared for size reasons. The existing comment even admits the check uses a fixed value. The fix is to read the file's actual length with new FileInfo(file).Length into a long and compare that against 2 * 1024 * 1024 bytes, keeping the branch structure and messages as they are. I use long because FileInfo.Length is long and large files would overflow an int.

Edge cases: a file of exactly 2 MB is accepted because the check is strict greater-than. Empty files go to the zero-byte branch. FileInfo throws if the path no longer exists. That probably needs a look, depending on how the file list is built. System.IO has to be imported for FileInfo. Tests should cover a 0-byte file, a file at exactly 2 MB, and one a byte over.